The partner-AI battle test (grenade throw, cover change, then fire on the boss) enters the city battle at the default difficulty and just waits for each stage with fixed timeouts. On easy the enemies can now bring the idle player's team down, so the test can end early. It should run on ordinary, past easy, with the player fighting beside the partners until the boss appears.

Right now the test enters the battle at whatever difficulty is preselected. Then it waits with RunUntil and fixed windows: 20 seconds for a GRENADERBOOM, 40 for either partner's m_currentCoverIndex to change, and 120 for PveWaveIndex to pass zero. The player never acts. PveTests is being rewritten to depend on the fact that easy enemies, left alone, bring the team down, and EnterBattle now means "city at the preselected difficulty". An idle run here could therefore end on the board before the partners reach the boss. Longer timeouts won't help, because a lost run never reaches the later stages.

So before EnterBattle I save city progress with easy passed, using SavePveProgress with Difficulty.simple and 6, so the battle opens on ordinary (mode 12). I replace the three stage waits with BattleTests.FightUntil, which probably has the player fight until the condition holds or fails. I still need to check how it bounds time. The last check keeps RunUntil with 15 seconds: the player's fire is held there, so the boss's lost HP has to come from the partners. The PVE scenes also need spawnPoint_5 and spawnPoint_6 set behind the player's covers, so the partners start where they can take cover. The test should still pin down each stage and end with no engine errors.